When a caller record is looked up by phone number, the form fills in the tax office, tax number, group, notes and similar fields, but the country and city selectors are left untouched. This happens both when the record is loaded on open and when it is found later by phone. Staff then see the default country and an empty or wrong city, and must pick them again. The stored country and city should show up in those two selectors whenever an existing record is loaded.

Two lookup paths in this form copy columns from dt0 into controls with NULA: one sets TextBox1, TextBox2, TextBox21 and ACK and marks K_ID as "ESKİ KAYIT", and the other also fills the ADRES fields. Neither touches ComboBox11 (country) or ComboBox1 (city), even though the record carries a_ulke and a_fsehir. I plan to set ComboBox11.Text from a_ulke and ComboBox1.Text from a_fsehir in both places, right next to the a_hgrp assignment, so the two paths stay in step.

Ordering in the load handler matters. Right now, if TELEFON already has text, Bul(TELEFON.Text) runs before ComboBox11 gets its DataSource and before SelectedValue is set to 217. Any country text set during that early lookup would be overwritten by the default 217 once the data source is bound. A comment in the handler says that the country selection refills ComboBox1 with that country's cities, which would probably also wipe a city set too early. So I move the TELEFON check to after the SelectedValue = 217 line, before Lisan_Yukle. The lookup then runs against bound selectors and its values win. Adding the assignments without this move would leave the open-from-phone case still showing the default.

One edge case: setting ComboBox11.Text probably triggers the city reload, so the country has to be set before the city, which is why they sit on one line in that order. I still need to check whether ComboBox1 is a free-text or list-only combo. If it only accepts list items, a stored city not in the list may not display. A test should open the form with a pre-filled phone for a record with a non-default country and check that both selectors show the stored country and city. It should also do a later lookup by phone and check the same.